Symbol lookup fails for company names that contain an ampersand. Searching for "AT&T" finds nothing useful, because the hint is cut at the "&" before it reaches the lookup service. Searches should send the user's text whole, so names with reserved URL characters match correctly. The provider test stub should also be able to match on names, not only on tickers.

Right now GetMatchedSymbolsAsync builds the query by joining "/int/api/v1/SymbolLookup?t=" and symbolHint as it is, then "&m=100&x=[]&e=". When the hint is "AT&T", the "&" in it starts a new parameter. The server sees t=AT plus a stray "T" key. So any name with "&", "#", "+", "=" or a space gets cut or mangled. The fix is Uri.EscapeDataString on the hint only. I will not escape the whole filter string, because the literal "&" separators and the "[]" in x must stay as they are. EscapeDataString encodes "&" as %26, so the server decodes it back to one value.

The test stub's SymbolLookup handler only checks whether a whole "TICKER|Name|Exchange" entry starts with query["t"], so it can only match tickers. I'll make it split each entry on '|' and match any part, and add "T|AT&T|NYSE" and "ATO|Atmos Energy|NYSE". ATO is the trap. If the query were still cut to "AT", ATO would match along with T and the result would not be one item. So asserting that searching "AT&T" returns a Single() result whose SymbolTitle is "T" pins the fix down. The existing "ZZZ" empty-result check stays.